The open contractor inspection page hides every failure. When a list or the grid cannot load, when an export breaks, or when a row fails to save, nothing tells the user. The grid can also keep showing rows, and offering export, from an earlier selection. Rebinding event codes can throw when the previously chosen code is no longer in the list. Saves also seem not to record which company a row belongs to. Users should get a clear message when loading, exporting or saving fails, and the page should never show stale results as if they were current.

Right now every catch on this page is empty apart from a "Do nothing" comment. If a dropdown fails to bind, nothing happens. If the grid binding fails, gdvOpenContractor, ViewState["dataTable"] and btnExportExcel all keep whatever the previous postback left in them, so the user sees old rows and can export them. If the export throws, the click simply does nothing. In the save loop, a row whose stored procedure call throws is skipped silently. Afterwards the code goes on to either the spray-punch warning or the usual result handling, so the user may believe everything was written.

For loads I want a startup-script alert, 'Data could not be loaded', raised through ScriptManager in the same way the page already raises its spray-punch message. The grid failure needs more than an alert. I have to bind the grid to null, clear ViewState["dataTable"] and hide btnExportExcel so no stale state survives. Export failure gets 'Export failed'. For the save I add a local v_Failed flag that the catch sets. After the loop, a failure takes precedence over the spray-punch branch and shows 'Update failed'. I am choosing a flag rather than breaking out of the loop on the first exception, because it is a smaller change. The other rows are still attempted as before, and the flag only changes what the user is told.

The event code rebind reads the current selection, calls BindEventCode, and then assigns SelectedValue. ASP.NET throws when that value is not among the new items. That can happen when the business unit or another filter changes the available codes. I look the value up with Items.FindByValue and restore it only when it is found. Otherwise the list keeps the default that BindEventCode leaves.

The update call passes V_BUSINESS_UNIT_ID, V_EVENT_CODE_ID and V_WORK_STATUS_ID, but never v_CompanyId, even though the method declares it. I am adding V_COMPANY_ID between the event code and work status parameters. OleDb binds parameters by position, so the order has to match what the procedure behind m_SP_SPRRT_VDM_INP_UPD_STATUS expects. Its signature still needs a look. I also need to confirm that v_CompanyId is actually filled for each row before the call, because it starts at 0. The sibling retreatment pages get the same treatment: empty catches replaced with alerts or grid clearing, a failure flag in their saves, and the guarded event code restore.

A test should check four things. First, a non-numeric or failing grid bind leaves the grid empty, the view state null, export hidden, and the load alert registered. Second, a save where one row throws registers 'Update failed' and not the spray-punch message. Third, rebinding event codes when the old code has disappeared does not throw and does not select it. Fourth, the update call receives the company id in the correct position.